When forcing a player to attack or cast with a specific card, callers must always pass a restricted target and a lane mask, even when they only want to lock the player onto that card. There is no simple way to say "any target, any lane". The restriction parameters should be optional, with "unrestricted" as the default, so simple force-attack and force-cast callers stay short and correct.

Today ForceAttack and ForceCast both lock out the other actions, record the card in lockoutRestrictedCard, copy the given target and lane mask into lockoutRestrictedTarget and lockoutRestrictedLanes, and then call onUpdate. Both parameters are required. Any caller with no real restriction has to build both values by hand. That is clumsy, and it is easy to pass an empty lane mask by mistake, which would probably forbid every lane.

I plan to give restrictedTarget a default of default(IID). For the lanes I will take a nullable BitSet64 and resolve a missing value to BitSet64.All. A struct default such as default(BitSet64) would mean "no lanes", so a null default is the only way to make "every lane" the default. Existing callers that pass an actual mask keep their behaviour unchanged. I still need to check that default(IID) is really what the rest of the lockout code treats as "no target restriction". The callers that start relying on the defaults need a look too. A test should confirm three things: ForceAttack and ForceCast called with only a card GUID allow all lanes and no particular target, an explicit mask is kept exactly, and an explicit empty mask is not widened to all lanes.